For the current year the recentness menu lists the last few years, then decades, but the newest decade it offers is already past. For 2026 it jumps from 2022 straight to 2010-2019, so 2020 and 2021 can't be picked. Every year should fall under some entry.

buildRecentnessMenu adds the recentness entries, a separator, a time header, one entry per recent year, and then DECADES_IN_MENU decade entries. The first decade comes from ((currentYear - YEARS_IN_MENU) / 10) * 10. Per the doc comment, for 2026 this starts at 2010-2019 and ends at 1970-1979, while the listed years stop at 2022. The years between the last listed year and the first decade fall through the gap. The cause is that subtracting YEARS_IN_MENU before rounding down can skip a whole decade.

I start the decades at the current one, (currentYear / 10) * 10. For 2026 that gives 2020-2029 down to 1980-1989, with the same number of decade entries. The current decade then overlaps the listed years, which I accept so that no year is left out. Only rounding the subtracted value differently would still be fragile whenever YEARS_IN_MENU changes, so I drop the dependency on it.

The doc comment needs updating to match. Any tests that expect the old first decade probably need a look as well. A test should pin down, for 2026, that the first decade entry is 2020-2029 and the last is 1980-1989. It should also cover a year ending in 0, such as 2030, where the first decade should be 2030-2039.